The end-to-end test helper that launches the app under Xvfb cannot yet support the tests we need next. The new tests cover the migration question at start, handing arguments to a running instance, multi-instance mode and the main window's icon. For these, a test must be able to wait until a given number of matching windows are present, such as the main window plus a dialog, or two instances. It must be able to check whether a window carries an X property. It must also be able to take control of a process it did not start itself. Finally, disposing a test's process has to leave nothing behind that the next test could trip over.

Today the helper's WaitForWindows polls the window search every 250 ms. It returns as soon as any window whose title contains the text is visible, or it gives up at the timeout. That fits a plain start, but the migration test needs both the main window and the question dialog. With "any" it would often return with only the main window. The multi-instance test has the same problem with two instances. Going the other way, after the user refuses migration, the test wants to see the count drop back to one. So I want an optional count that defaults to 0 and keeps the old behaviour. When the count is non-zero, the method waits for exactly that many windows, not "at least", so a shrinking count can be waited on too. Existing callers stay unchanged.

Dispose currently calls Kill(true) and then disposes straight away. The kill is asynchronous, so the process's windows and its name on the session bus can outlive Dispose. The next test, especially the single-instance one that hands arguments to a running instance, could then find a stale owner or a stale window. I'll wait for the process to exit after the kill, only on the branch where it had not exited yet. Restart code starts processes the test never launched, so I also want a way to wrap one given its window. xdotool getwindowpid gives the pid, and wrapping the Process by id lets the same Dispose clean it up.

For the icon check I'll read the property directly through libX11. I already P/Invoke it for the close message, so there is no need to parse xprop output. Calling XGetWindowProperty with zero length and AnyPropertyType still reports the actual type, and a None type means the property is absent. Any returned data must be freed. One edge case matters: the window may vanish between the search and the query. Xlib's default error handler would then terminate the test host. So I install a no-op handler first, kept in a static field so the delegate isn't collected. I also close the display in a finally block.

The tests that pin this down are the following. The start test asserts _NET_WM_ICON on the main window. The migration test waits for two windows, then for exactly one after pressing Tab and Return. The multi-instance test waits for exactly two. The command-line test relies on a clean teardown before the next test starts its own instance.